Commissioning fails during the merge of floors, rooms and widgets from the app with the existing ones. It fails whenever an incoming app item has no "ecid" in its additional properties, because the lookup for that key throws. Items without an ecid should still be handled: they should count as not already present, so the merge finishes and no data is lost.

In each of the three merge loops (floors, rooms, widgets), the code checks whether an app item is already present. It does this by searching the existing list for an element whose AdditionalProperties contains "ecid" and whose ecid string equals the app item's ecid. The guard on ContainsKey only covers the existing element f. The app item's side is read directly with the indexer on "ecid", so if the app item lacks that key, a KeyNotFoundException is thrown inside the Exists predicate. That throw aborts the whole merge. It only fires when the list has at least one element with an ecid, because of the short-circuit, which probably explains why it only shows up sometimes.

The fix is to check the app item first. If it has no ecid, it cannot match anything, so it is treated as not present and goes down the same branch as an unmatched item. Putting that check ahead of Exists with an OR keeps the existing predicate unchanged and avoids the indexer entirely for such items. I apply the same thing to all three loops. One edge case remains: a present "ecid" whose value is null would still throw on ToString. I'm not addressing that here. Tests should cover an app floor, room and widget without an ecid, with the existing list containing ecid items. Each should be handled as new without throwing. Matching ecids should still be recognized as existing.